The rendering code that reaches into the book object still calls two accessors with opaque names, khd() and kgg(). From the call sites they appear to return the book's default style and its worksheet collection. A reader has to guess what each one returns, and that guessing is exactly what makes font fallback, the default text parameters and metafile image lookup hard to review. These call sites should use descriptive accessor names that match the rest of the codebase. Behaviour must not change: the same default font and the same image indices must resolve exactly as they do now.

At present the text-parameter initialiser copies its starting format from document.BookName().khd().kpu(). A font name that starts with the flagged prefix gets replaced with that same default's font name. When FontManager cannot render an item's font, the fallback CellFormat also comes from khd().kpu(). The metafile stream path bounds-checks metaFileIndex against kgg().method_87().method_0().Count, and then fetches the entry with uap(metaFileIndex). Nothing here is broken. The problem is that khd and kgg tell the reader nothing. Alongside this, other files are moving to GetDefaultStyle() and Worksheets() for the same two members, so this file should follow them.

I am renaming the accessors themselves rather than wrapping them with local helpers or adding comments. A rename keeps a single name across every caller, including the ReportLayout, HeaderFooter, TileExport, Xml.Reading and Rendering3 code, and it leaves no stale alias behind. The chained members kpu, method_87, method_0 and uap stay as they are for now. Their meaning is still unclear and they deserve a separate pass. Because a rename has to reach every caller or the build breaks, I will search the whole project for any remaining khd( and kgg( uses, including ones in files not listed here.

The edge cases matter only because their behaviour must stay the same. An out-of-range metaFileIndex still returns a fresh, uncached MemoryStream, and the flagged font prefix still falls back to the default style's font name. A test should pin down the following: the initial parameters equal the default style's format; an unrenderable font falls back to the default font name while keeping its style; and an index equal to the collection's Count yields an empty stream.